The data composition layer has fallen out of step with the model types. The `Owner` on chat messages and generic items now expects an owner reference rather than the plain user reference model, so assigning the current user directly no longer fits. The unqualified `BasicMonikerRef` and `Asset` names are also at risk of clashing with same-named types from other namespaces. Beyond getting it building again, states pushed into the aggregator from outside need their version recorded before any subscriber sees them. Otherwise subscribers can act on a state whose version is stale.

Today the composition code wires pre-command generators onto each repository. The edit generator sets `Created` only when it is still default, and always overwrites `Creator` with a `BasicMonikerRef` built from the current user's id and full name. The asset generator fills in a missing id and stamps `Updated`. The chat message and generic item generators assign `userContext.Current.ToRefModel()` straight to `Owner`. That last assignment is the part that breaks: `Owner` now wants an owner reference. The conversion I need, `ToOwnerRef`, lives in `Pelberia.Editor.ViewModel.Extensions`, so I import that namespace and chain `.ToOwnerRef()` after `ToRefModel()`.

Importing that namespace has a side effect. It probably brings its own types named `BasicMonikerRef` and `Asset` into scope, which would make the bare names ambiguous. I'd rather fully qualify the two spots as `LanvaLix.BasicMonikerRef` and `LanvaLix.Assets.Asset` than alias the import or drop it. Both are local, and the rest of the file keeps its short names. I should still check whether any other unqualified use in the file now resolves differently. The behaviour stays the same: the creator is still rewritten on every edit, and owners are still always replaced with the current user.

The second need is versioning for states that arrive from outside. I want a small generic helper that wraps an existing `IObserver<T>`, with `T` constrained to `IModelState`. On each `OnNext` it calls `modelStateVersioner.UpdateVersion(state)` and only then forwards the state to the inner observer. `OnError` and `OnCompleted` pass straight through. Building it with `System.Reactive.Observer.Create` keeps it short and avoids a new class. The ordering matters: if the version were updated after forwarding, a subscriber reacting synchronously would see the old version. It should probably be used where `DecorateWithChangeSubscriptions` sets up change streams; that wiring still needs a look. Related work elsewhere adds a `CanBeSaved` flag on `CustomerEditState` and an exception for unsynced offline changes. Those touch the commands, not this file.

Tests should cover several things. Chat messages and generic items should get an owner reference derived from the current user, replacing any existing owner. An edit's `Creator` should be overwritten, while an already-set `Created` is kept. For the observer wrapper, a subscriber receiving a state should find `UpdateVersion` already called for it. Errors and completion should reach the inner observer unchanged, and if `UpdateVersion` throws, the state should not be forwarded.